Closing the login window or finishing a login only informs the game's native callback; a handler registered from managed code is never called. Both should hear about it, the same way from every login view, so C# hosts can react as native games do.

Today the close button fetches the native pointer through CallBackHandler.CallBack_GetCloseFunPtr, checks it for null and calls it with "1". The managed handlers stored through RegitserLoginHander, and the close handler kept alongside it, are never invoked on that path. The cause is that each form does its own notification inline. With several views needing the same thing (account login, SMS login, register), copying that block into each would spread the gap further. So I am putting two static methods on CallBackHandler, NotifyLogin(result) and NotifyClose(). Each calls the native callback first, then onLoginHander or onCloseHander.

Each target is null-checked on its own, so a missing native pointer does not stop the managed handler, and vice versa. With neither present, nothing happens. Close always passes "1", and login forwards the reply string unchanged. The existing BTN_close_Click switches to NotifyClose, and the new views call it too. The login success path probably goes through ViewHelper.FinishLogin, which still needs a look to confirm it calls NotifyLogin. Tests should cover these cases: only a managed handler receives "1" on close; a login reply reaches both receivers verbatim; having no receivers at all throws nothing.